Some local names in the program environment class misdescribe what they hold. The constant lookup stores its result in something called a variable. The function-block lookup calls a template a type. The global-environment factory also keeps a needless temporary. The names should match the things they refer to so the scope-resolution code reads clearly, and behaviour should stay exactly as it is.

GetConstant lowercases the name and tries `_constants`. If that misses, it asks `Parent?.GetConstant`, and it returns the result in a local named `variable`. Constants and variables are separate concepts in this class, since there is also a GetAllVariables, so the name misleads. GetFunctionBlockTemplate checks `_predefinedFunctionBlockTemplates`, then `_localScopeFunctionBlocks`, then the parent, but its local is called `functionBlockType`, although the method and the dictionaries deal in templates. I'll rename these to `constant` and `functionBlockTemplate`. I'll also make CreateGlobalEnvironment return the new ProgramEnvironment directly instead of assigning it to `environment` first.

These are pure renames of locals plus an inline, so lookup order, lowercasing, fallback to Parent and the constructor arguments all stay the same. I'm not renaming the methods or the fields themselves. That would ripple into callers and is out of scope for a readability cleanup. The `out var` / `out` pairing in the function-block lookup has to keep using the same identifier in both TryGetValue calls, or the second call would no longer reuse the declared local. Existing tests on constant and function-block resolution, including the parent fallback and case-insensitivity, should pass unchanged. No new test is needed beyond confirming that the code still compiles and resolves the same values.